Three money flows players rely on have no end-to-end tests: the speed-up on a crafting machine, buying missing ingredients in the craft window, and buying crystals in the bank. Each takes or grants crystals, so a wrong price, a charge that never reaches storage, or a purchase that goes through without enough crystals would cost players real value and go unnoticed. The tests should check that each flow charges or grants exactly what the prices and payment constants say, and that storage agrees. They should also cover what happens when the player is short of crystals or the store does not pay.

The economy tests already boot the engine and compare the inventory (Held) with storage (Stored), but nothing drives a crafting machine, the craft window's purchase buttons or the bank. Those flows are where crystals leave or enter the account, so I want one test for each. Each test should go through the same buttons a player taps rather than calling the pricing code directly.

A scene would normally hold the crafting machine, so the tests need a way to place one. I'll build a GameObject with a Reference whose InstanceUID is "workbench" and a CraftEngine pointed at the workbench's info UID with three visible recipes, then step the engine once so it sets itself up. Small helpers for clicking, giving items and taking items keep the tests short. Giving goes through GrindTraffic and taking through UntrackableTraffic, so that setting up state does not look like a purchase.

For the speed-up, I start a craft, take every crystal away, and tap the machine. The boost window's cost title should equal Model.SpeedUpPrice of the remaining time. Tapping Boost with no crystals should open the bank and leave the timer running. I then give the crystals back, reopen the window, step 1.5 seconds and press Boost. The balance should fall by the price in both the inventory and storage, the timer should be nearly done, the stored craft progress for "workbench" should agree, and the boost window should close. The price is read once, before that 1.5-second step, so the test assumes it has not changed by the time Boost is pressed. If SpeedUpPrice turns out to be finer-grained than that, I'll need to read the price again.

For the craft window, the discount block should be visible and cost "5". Buying it should bring wood to 2 and stone to 1 and enable the craft button. On the second recipe, the plank row's Buy should cost 6 and store one plank. After cutting the balance to 2, Buy on the stone row should open the bank, close the craft window, and buy nothing. For the bank, the money bar's plus should open it with Panel_1 hidden and the first lot showing "crystals_big" and "200". A lot that the test store answers unpaid should grant nothing once storage goes idle. After I switch the test store to pay, the same lot should raise the balance by 200 in both places. I reset that switch in a finally block so a failure cannot leak into other tests in the collection.

One change outside the tests comes with this. CraftInterface currently parents each recipe button into the container before setting its sprite and name. I'll move SetParent after those two assignments so the button is fully configured before it joins the container. The probable reason is that something reading the container's children, the tests included, should never see an unfilled button, but the real cause of the ordering problem still needs a look. The comment about recipe index 0 stays as it is.

What the tests pin down is that the shown price equals the charged amount, that inventory and storage agree after every purchase, and that a shortfall opens the bank without charging or granting anything.